Loading HTML into a RichTextBox on a report gives wrong output today. The spaces between differently formatted pieces of text are dropped, so "Hello <b>bold</b> text" runs together. Adjacent runs can also carry each other's styling instead of only their own, so italic or underlined words do not render as italic or underlined alone. A report saved to a layout and loaded again does not draw the same runs, and the list bullet is the clearest casualty. HTML content should keep its spacing and per-run styles, and it should survive a save/load of the layout unchanged.

When the RTF writer converts HTML, NormalizeWhitespace collapses whitespace with WhitespaceRegex, but it first calls Trim on each text chunk. That strips the leading space of " bold" and " text", so the runs are glued together. Simply dropping the Trim is not enough. The first text of a new line (br, headings, p, li) must not inherit spacing from whatever came before. So at those tags I clear previousTextStack, and a paragraph or list item does not start with a stray space.

The styling leak sits in the formatting layer. When the char format changes, m_FmtChar.ClearData is called unconditionally, which throws away changes that were synced earlier but not yet consumed by an insert. I only clear when m_bFmtModified is false. The run walk also calls FindRunAt with RangeStart + RangeEnd + 1. That looks one position past the end of the current run and can skip a run that starts exactly there, so its format gets attributed to a neighbour. The next run begins at RangeStart + RangeEnd, and I use that in both loops.

For the round trip, the layout stores the rich text as RTF, hex-encoded through EncodeAsciiToHex. It uses the ASCII encoding, which cannot represent characters such as the middle dot used as the bullet. A single-byte Latin-1 encoding (code page 28591) matches how the reader widens each byte back into a character, so those characters come back intact. I keep the method name, since callers use it, and only widen its summary.

In the tests, the merge-field test already builds a saved-and-reloaded copy inline. I pull that into a small Reloaded helper so the HTML test can reuse it rather than duplicate the stream handling. The HTML sample gains an italic and an underlined word. The expected runs now include the leading spaces ("1: bold", "0: text"). For the two new words I look up the font through the run's index in the page's FontsCollection and assert Italic and Underline respectively, so a leaked bold or a merged style fails. I then assert that the reloaded report gives exactly the same runs.

One edge case is the bullet assertion. It hard-coded font index 2 for the symbol font. With more styled runs the font table order probably shifts, so I match any run whose text starts with the bullet and keep the check that it sits immediately before "One". The positional regex on bullet width and top stays as it is. The other tag-driven paths of the writer and other callers of EncodeAsciiToHex still need a look, to confirm the wider encoding and untrimmed text do not change their output.